The launcher's game check keeps the local file open while it downloads the remote check text from URL_CHECK_GAMES. If that download throws, the StreamReader on bin1 never gets closed, and the file stays locked. The local file should be released as soon as its contents are read.

Right now the code wraps bin1 in a StreamReader and reads it into text1. It then creates a WebClient and calls DownloadString on URL_CHECK_GAMES. Only after that does it close the reader, once in the branch where text1 equals text2 and again in the else branch. Any exception in between skips both calls, and so does any early exit there. That includes a network failure in DownloadString. The handle then stays open until the GC gets to it, which probably locks the file for whatever writes it later.

The reader is not needed after ReadToEnd. So I'll close it right after the read and drop both per-branch Close calls. A using block or try/finally would be sturdier, but moving the call is the smallest fix for this spot. Both branches keep their own logic as before. A test should have the download throw and then check that the local file can be opened for writing.